The participant-registration tests for training classes cover enrolment and a few other paths, but large parts of the screen's behaviour go unchecked. Nothing verifies that cancelling an edit restores the grid. Nothing covers printing (attendance list, invitation, reaction form, user documents), the person's training history tree with its totals and class details, refusal to enrol in a class without dates, saving a result for all participants at once, or a collective selection that finds nobody. I want tests that pin down these behaviours so regressions in the screens or reports are caught before users hit them.

Today the participants test class drives the f76Participantes screen through helpers such as Dados, Inscrito, AbreTurma, Matricula, Escolhe, Clique and Coluna. The existing enrolment test stops right after checking the "Inclusão" message and the row count in TRN_EVENTO_PARTICIP. It never confirms that the screen returns to browsing mode. I extend it to press CANCELA, assert that frEdicao is disabled again, and check that the grid's first column shows "Paulo P". That way a cancel that leaves the editing frame open, or loses the row just added, fails the test.

Printing is the largest uncovered area. From an open class I click IMPRIME and get Programa.Telas.f76ParticipanteImp. The coverage works through its options. The first is the attendance list restricted to the chosen participant, via optAbrang(1); its selection formula must end with the evpCodPessoa clause. Then comes the invitation, whose selection is the bare class filter and which carries "IdConvite= 1", followed by the reaction form. For the user document option I cover two cases. With nothing chosen it must be refused with "Escolha o relatório ou documento." and must produce no output file, so I delete that file up front. Once a RELDOC_DETAL row is picked through cmdPLst(0), txNmRel shows its name and the report prints with the class selection. I compare after stripping vbCr so line endings don't matter.

For fHistTreinam, opened through the menu, I seed two history rows and move one class's dates with an UPDATE. I then check the tree's node texts, the cost total "200,00" and the hours total "12". There is no public click path on the tree node, so I invoke OnNodeMouseClick by reflection and pump the UI. I then assert the dates, lotação and cost lines in List1. I trim each line, because the list probably pads its entries. Switching to a registration with no history must empty the tree.

The error paths get their own tests. The first uses a class without dates. Choosing P9E2 warns "Evento não possui data!", and trying to enrol anyway must give the "Inclusão no evento não efetuada" message with zero rows saved. The second uses the "apply to all" checkbox. With two enrolled participants, choosing a situation and confirming Yes must update both grid rows and both CRL_TREINAMENTO rows. The third is collective selection with an empty lotação. The list must come back empty and confirming must report "Nenhum Colaborador foi selecionado!" without inserting anything.

The collective form is modal. I register the handler with Na(Of f77SelPartTreinColetiva) before pressing cmdSelColetiva. I capture the list count into a local and assert it afterwards, outside the handler, so a failure reports clearly.

Message boxes are answered in advance with UI.AnswerMsgBox, placed just before the action that raises them. I assert with EndsWith on UI.Messages.Last(), since the captured text may carry a title prefix. Database state is checked with Banco.Valor and the Tabela helper, so each test pins both what the UI shows and what is actually persisted. The tests probably rely on fixtures in Dados, such as P9L, P9X and the 9509 registration having no history. I should confirm those fixtures exist, or add them if they don't.